The embedded MathML image class still calls the drawing page through opaque members: context.Log, n05BF/n05C1 on the destination, and n024F.n01DD for setting the fill colour. Other callers now use the renamed document API. This class should move to the same API so it builds and reads clearly, and it should render exactly as it does now.

Right now EmbeddedImage builds its MathMlParser from context.Log. While painting, it wraps the work in destination.n05BF(page) and destination.n05C1(page), and in between it sets black through destination.n024F.n01DD. That fill happens before the RowBox tree paints through PagePainter. The SVG image class next to it is switching to context.Tracker and to PushState/PopState, so the opaque names in this file are now out of step with the rest. The cause is naming only, not behaviour.

I'll pass context.Tracker to the parser. I'll keep the bracket calls in the same order with the same page argument, now as PushState and PopState. The black fill goes through destination.Writer.SetFillColor. I assume Writer is what n024F was and SetFillColor is what n01DD did, and I should check that against the page type. The comment naming the bracket calls needs updating too. A test should confirm that a formula with no colour of its own still draws in black and that the page size still comes from root.Width and root.Height.